The boss and dungeon event handlers that place speech bubbles over grid cells are cluttered with casts that do nothing: every grid coordinate is explicitly cast to float before 0.5f is added, and the missing portrait is written as a null cast to SpriteBase. In SilverBerserkerHandler this repeats across the opening dialogue and all four taunts, and the same pattern appears in several other handlers. These expressions should read plainly, and the same style should be used everywhere. Bubble placement and appearance must not change: every bubble still sits at the centre of its cell in world space, with no portrait where there was none.

Right now SilverBerserkerHandler builds its bubble positions the long way. The opening speech position takes `_event.xGridPos` and `_event.yGridPos`, casts each to float, adds 0.5f, then adds the current grid's transform position. The four taunts keyed on `blinkProg` 1 through 4 do the same with `_event.enemy.GridPosX` and `GridPosY`, and each passes `(SpriteBase)null` as the image argument to `SpeechBubblePanel.CreateNew`. None of these casts changes what the code computes. They make already long lines harder to read, and they make this file look different from nearby code such as the TripleDungeonHandler_Q303 line that already passes a bare `null`.

The float casts are redundant because of how C# promotes numbers. Adding an integral grid coordinate to `0.5f` already converts it to float before the addition, which is the same conversion the explicit cast does, so the result does not change. That only holds if the coordinates are integral. `xGridPos`, `yGridPos`, `GridPosX` and `GridPosY` are probably int, but I still need to check their declarations. If any of them were double, removing the cast would make the sum a double, and it would no longer fit the `Vector2` float constructor without a cast. That is a compile error, not a silent behaviour change, so the compiler catches it either way.

The `(SpriteBase)null` cast is only needed if `CreateNew` has an overload whose second parameter is another reference type. In that case a bare `null` would be ambiguous. The call elsewhere that already passes `null` suggests there is only one matching signature, but I'll confirm the overload set before relying on that. Again, an ambiguity shows up as a build error, not as a different overload being chosen.

I could also pull the repeated "cell centre in world space" arithmetic into a shared helper, since the four taunt branches differ only in their text key. I'm not doing that here. The aim is a pure readability cleanup that is obviously behaviour-preserving. A helper would change call structure in many handlers and would need to settle which transform to use, because most handlers use `GameManager.gridManager.CurrentGrid.transform`, while the Q303 handler uses `_event.grid.transform` or `_event.enemy.ParentLevel.transform`. I leave everything else in these lines as it is: the unused `tauntBubble` locals, the `image = null` variable, the alignment and bubble-type arguments, and the text keys.

The same edit has to be applied consistently elsewhere: StarterDungeonHandler, GoldCrusaderHandler, SilverAssassinHandler, DemonLibraryHandler and TripleDungeonHandler_Q303 all share the pattern. The Q303 handler uses a parenthesised variant, `(float)(_event.enemy.GridPosX)`, which gets the same treatment. The fixed-coordinate calls that pass `10.5f` need nothing for the positions, though in DemonLibraryHandler such a call still carries a `(SpriteBase)null` that goes too. Other handlers probably repeat this idiom and should be searched for so the style ends up uniform.

Most of the verification comes from the build: a clean compile confirms that the coordinate types promote to float and that `null` resolves to a single `CreateNew` overload. If a test exists or is added, it should check that a bubble created for a given grid cell lands at that cell's coordinates plus 0.5 plus the grid transform offset on both axes. It should also check that a taunt bubble for each `blinkProg` value still appears without a portrait, so any accidental change in placement or image handling is caught.